When a delimited export runs under a culture whose decimal separator matches the file's delimiter, a value written in the current culture is unusable. For example, "1234,50" in a comma-separated file under German splits into two fields. Such values should come out as one readable field.

In the default branch of the writer, each numeric cell has its apostrophes stripped and is trimmed. It is then parsed with the invariant culture and appended using n.ToString with CurrentCulture. Under de-DE that gives "1234,5". When this.Delimiter is a comma, the field boundary becomes ambiguous. Blank values still produce an empty field, and non-numeric text still throws. I don't want to change either of those.

I could write numbers invariantly, but that throws away the stated intent of producing current-culture output. Instead I keep the formatted string v and wrap it in double quotes only when it contains the delimiter. Other values stay bare, so existing outputs are unchanged. The test should run the comma-separated type under de-DE and expect quoted "1234,50" and "-12,00" alongside the bare 123 and 7. It should restore the thread culture afterwards so other cases aren't affected.